Opening the quest screen goes wrong when a quest was finished since the last visit, for example one completed during a run. The screen submits it and the quest is replaced in the list while the rows are still being filled. Instead, every row should show a quest, the finished one should be marked complete, and its reward should be paid. The quest feature also has no tests. It needs coverage of how the four quests are filled, quick completion offline and online, reward and diamond cost, and the no-diamonds path. Without that, regressions in progression go unnoticed.

When QuestView fills its rows, it first calls QuestManager.main.SubmitCompletedQuest. It then walks QuestManager.main.questList with a foreach and calls SetItem(i, str) on the QuestItemView of each questItem entry. The existing comment already assumes questItem has at least as many entries as questList. The problem is that SetItem replaces finished quests in that same list. A C# foreach over a List throws on its next step after the list changes under it. So the first row whose quest is finished breaks the loop, and the rows after it are never filled. That is exactly what happens when a quest completes during a run and the player then opens the quest screen.

The smallest fix is to walk a snapshot, questList.ToArray(), and leave SetItem's behaviour alone. I could switch to an index-based for loop over the live list, but then a row could read a replacement that was written into a slot mid-walk. Its completion state would blur with the quest it replaced, and which quest a row ends up with would depend on loop order. I could also stop SetItem from touching the list. But the replacement is how a row slides out and returns with the next quest, so that is a larger change to quest flow than the bug needs. With the snapshot, each row shows the quest that was in its slot when the screen opened, and the replacement arrives through the row's own tween. I'm updating the comment to say why a copy is walked.

Edge cases: replacement keeps the list at four entries, so the questItem-size assumption still holds. Any change to the live list during the walk is harmless now, because the copy is fixed. The test screen builds exactly four rows with a disabled TweenPosition whose callWhenFinished is OnTweenFinished, matching what the real screen expects.

The tests are the larger part, and they go into the menu progress tests. In the offline case, adding Q005 gives a list starting Q005, Q001, Q002 with four entries. The first row reads "Spend 1000 gold.", "EXP+30" and cost "5". Upgrading Item_Magnet in the shop brings the quest's CurValue to 500. A quick complete then leaves 95 diamonds and 30 exp, sets the complete flag and removes the quest. Within a few frames the row shows the text of whichever quest took its place, and the list is still four long.

The run case is the one this bug breaks. During GameState.Run, adding 101 exp completes Q002 and leaves exp at 1. After returning to the menu and opening the screen, exp is 21 and Q002 is gone. Row 0 carries the complete flag, and every row has non-empty text. That last check is what catches a foreach that dies partway.

Two more tests pin the filler and the online path. For the filler, the certain quests Q001 and Q002 come first, then distinct weighted ones. Replacing Q001 yields a weighted quest not already in the list and marks Q001 invalid. With the level-1 pool used up, a level-3 player gets Q002 plus Q010 and Q012. Online, VipCompleteQuest("Q001") returns 0 and leaves 95 diamonds. It sends message 104 carrying taskid Q001 and value 20, and applies the exp only when the server answers. With no diamonds, a quick complete leaves Q002 unfinished and logs "-------->Open UI:UIPackage", which needs a ChargeMngr present in the scene.